Every caller that builds a TeslaFilterEvaluator must pass a current-target value, even when there is no current target. Callers without one should be able to leave it out and get a sensible "no target" default. That would make the evaluator easier to construct from new call sites.

The TeslaFilterEvaluator constructor takes range, leachRange, precisionAngle, coneAngle, agentRadius, sightCastRadius, teamMask and currentTarget. Only localOffset is optional today, defaulting to default. currentTarget is a required int sitting just before that optional parameter. A caller that has no target, or only wants the filter's range and cone behaviour, still has to invent a value. Giving currentTarget a default of 0 fixes that. Because it comes right before localOffset, making it optional keeps the parameter order valid and breaks no existing positional call. I'm not adding an overload, since one optional parameter is simpler and avoids ambiguity between overloads.

The assumption here is that 0 means "no current target" to the evaluator. I still need to check how currentTarget is compared inside the evaluation, because a real target id of 0 would be misread. The other call sites probably change too, to drop the argument. A test should build the evaluator without currentTarget and check that it acts the same as passing 0 explicitly.